The registration form's source has two untidy spots. A leftover "call the method in your form" comment trails the MarkAsRegistered call. In InitializeComponent, the first statement sits on the same line as the opening brace. Tidy both so the file reads cleanly and the designer-generated block has its usual layout.

After a successful registration, the handler checks whether this.Owner is a ClickOnForm and, if so, calls MarkAsRegistered. It then shows "Registration successful." and closes the form. A tutorial-style comment, "call the method in your form", is attached to that call. It adds nothing the method name doesn't already say, so I'll drop it and leave the call and the owner check as they are. Separately, InitializeComponent opens with its brace and the label1 assignment on one line. That is probably from a hand edit, and it makes the designer region harder to read and diff.

I'll move the label1 assignment onto its own line under the brace. Nothing else in InitializeComponent changes. Both edits are whitespace and comment only, so behaviour should be identical and no tests are needed. The one thing I'd confirm is that the form still opens in the designer and builds as before.